The check for whether the network segment map exists in the map layer information casts the data layer's unit of work to a DevExpress.Xpo.Session before running its scalar query. The lookup should go through the data layer's own unit of work, without that concrete cast, and keep behaving the same.

Right now the code builds a SQL statement that looks up the segment map system table in the map layer information. It gets the unit of work from AMS.DAL.PersistenceTools.GetUnitOfWork(), casts it to DevExpress.Xpo.Session, and calls ExecuteScalar. The comment says the data layer's session is used on purpose. The cast ties this code to a specific XPO type, although the returned object probably already offers ExecuteScalar. If GetUnitOfWork ever returns something that is not a Session, the cast would fail at runtime. I'll drop the cast and call ExecuteScalar on the unit of work directly. I still need to confirm that the returned type exposes a compatible ExecuteScalar that takes a SQL string.

Result handling stays the same. A null result, when no layer row exists, or any value that is not a boxed int leaves the value at -1. An int is used as is. A test should pin down three cases: the value comes back when the row exists, -1 when it doesn't, and -1 for a non-int scalar. It should also check that the same session is used.